The alpha-blending helper in the RGB matrix driver is hard to read. Its intermediate values have names such as r4, f, f2, f3 and num, which say nothing about which colour channel or weight each one holds. We want the blend to read plainly, with each value named for what it is, while the colours it returns stay exactly the same.

The helper returns the foreground unchanged when its alpha is 255. Otherwise it takes the foreground alpha plus one as a weight and computes blue, green and red as weight times the foreground channel plus (255 minus weight) times the background channel, shifted right by 8. It starts the output alpha from the foreground alpha and forces it to 255 when the background is opaque. It then caps each value at 255 and passes them through Math.Abs into Color.FromArgb as alpha, red, green, blue. The arithmetic is fine to follow. The names are the problem: r4 is the weight, f is blue, f3 is red, and the reverse order of f through f3 against the FromArgb arguments makes a swapped channel easy to miss. I am renaming them to foregroundWeight, blue, green, red and alpha, and I am leaving every expression, shift, comparison and clamp exactly as it is. A rename can be reviewed at a glance. Tidying the maths in the same step would mix a behaviour change into what should be a readability fix.

The same kind of short name turns up nearby, so I am renaming those at the same time. That means the StringBuilder in the pixel JSON writer, the colour array in the LED colour builder, and the button in openMode_Click. A test should compare the blend output for fixed inputs before and after the rename. It should use a fully opaque foreground, a translucent foreground over an opaque background and over a translucent background, and a fully transparent foreground. Every channel must match exactly.